The cross-promotion script has picked up clutter that makes it harder to read and triggers compiler and IDE warnings. There is an unused local count, redundant casts on values that already have the right type, a throwaway texture variable, and an unclear name for the split pieces of an app link. We want the script tidied so it reads cleanly and builds without these warnings, with no change at all to what players see. The downloaded and offline promotion lists, icons, translated titles and progress reporting must behave exactly as before.

The script reads promotion data in two ways. It parses the server response with XElement, and it walks XmlNodeList collections from an XmlDocument for the online and offline app lists. In the first path it stores elements.Count() in numAssets and never uses it. Everywhere it reads from appNodes or languageNodes it writes `appNodes[i] as XmlNode`. The XmlNodeList indexer already returns XmlNode, so that `as` does nothing. Each progressStep calculation casts the divisor to float even though the numerator is the float literal 1.0f. In the offline loader, the icon goes into a local iconTexture that is used once and then assigned to currentData.appIcon.

None of this is a bug. It is noise, and it produces unused-variable and redundant-cast warnings that hide warnings that matter. The array from splitting data.link on '?' is called multi, which says nothing about what it holds. I plan to drop numAssets, remove the `as XmlNode` casts and the (float) casts, rename multi to linkParts, and assign the Resources.Load result straight to currentData.appIcon. The same kind of tidying is happening in the notifications, tips and asset-bundle managers. I will keep this file in that style and not restructure it.

I considered going further: replacing the index-based for loops with foreach over the node lists, as the notifications manager now does, or merging the three nearly identical parsing blocks into one helper. Both would shrink the file. But they change control flow in a coroutine that yields and breaks early, and that raises the risk of a behavioural slip. I will keep the loops and the duplicated structure as they are, and limit the work to edits that are provably equivalent.

Each edit needs an equivalence check. For progressStep, 1.0f divided by an int or float operand is already a float division under C# promotion rules, so the result is identical. A zero count still gives the same infinity as before, because that case is not touched. Removing elements.Count() stops one enumeration of the element sequence. Elements() is side-effect free, so nothing depends on that enumeration. The ElementAt(0) check that follows still throws on an empty root, exactly as it did. The `as XmlNode` removal cannot turn a null into a non-null or the reverse, because the static type already matches. Inlining the icon load keeps the `as Texture2D`, so a missing or wrong-typed resource still yields null in appIcon. The rename is purely lexical. linkParts[1].Substring(3) keeps the same assumptions about the link having a query part, and I am not changing that logic here.

Nothing outside this file depends on these locals, since they are all method-scoped. I should still search the project for any other use of the name numAssets, in case a field with the same name is being shadowed. The CrossPromotionData shape and the appNameTranslations dictionary filling stay untouched.

A test should confirm that the output is unchanged. Feed a known XML with a few apps, one of them carrying the current GlobalVariables.applicationID, through the offline loader. Check that the resulting list has the same entries, icons, translation dictionaries and progressStep as before. The valid-application count in the online path should still skip the app whose link contains the current ID. The build should also show the redundant-cast and unused-variable warnings for this file gone.